The 128-word MSA table page cannot read information back from the module. Text fields such as firmware info, which the page can already write, cannot be read into their boxes. A single box can carry several items and should show each one labelled by its name. A stale value must not stay visible after a failed read. Table contents also need to be read into the compare buffer and the on-screen grid, landing in the cell that matches the table's start address. Finally, the checksum settings read must now ask for the MSA checksum.

Today this page writes info fields through SetInfo, and the address description for each field lives in the TextBox Name. Nothing reads that description back to fetch the text. I want a read that parses the same Name format, so one description drives both directions. The Name can hold several '#'-joined records. Each record is split on "---" into I2C address (hex), comm frame (hex), page (hex), start offset, bit width, byte length and a trailing display name. As elsewhere, bl_use_global_i2c_addr and bl_use_global_comm_frame override the per-record values with the page-wide ones.

The byte layout needs care. The buffer is sized as BitWidth times StartOffset, and I go through Edriver_Mem_Read. With a StartOffset of 2, each character is the second byte of its pair, because that is how SetInfo writes it. So I take every StartOffset-th byte starting at StartOffset minus one. I trim spaces and NULs so padding does not show. With one record the box gets the plain text. With several, each item becomes "name: text", separated by spaces. The first failing record stops the loop. The box is only updated when everything succeeds, and bl_read_success records the result. For firmware info I want a wrapper that empties the box first, so a failed read leaves it blank instead of showing the old value.

For tables, the tab page Name already encodes name, device, frame, start address, bytes per cell, cell count in hex, description and delay. I read through Edriver_Mem_Read_NVR with the cell count and bytes per cell from that string. On success the cells go into StrArr_Read_Compare_Buffer for the given part and group. There are three destinations: the compare buffer, a byte-table load that takes its cell size from the tab info, and an NVR load that uses int_cell_byte because those tables hold words. Rather than copy the hex-formatting loop three times, I put it in one helper that takes the buffer, table index, address, cell size and data. Both load paths then call LoadBuffer on the selected tab.

The grid is int_row by int_column, and it holds one table. An absolute address is far larger than the grid, so I place the first cell at the address modulo the grid size. Going by the doc comment's example, 0x8000 starts at cell 0 and 0x8010 at cell 16. Data that would run past the last cell is dropped instead of indexing out of range. Each cell is its bytes concatenated as two-digit hex, so a word cell becomes four characters.

Alongside this, the checksum read now passes "MSA" to Cls_ReadTableXmlFile.ReadChecksum. That method's signature probably changed elsewhere, and its other callers still need a look. I also add a using for MSA_Table_256Byte, which the new code probably relies on. The MSA page's control-alarm read now copies page.ByteArr_Error into a local before passing it as out. That file changes with this one, and I should check whether other call sites pass the page's error buffer the same way. ByteArr_Error is not reallocated here, so its existing length is what the driver gets.

Tests should pin down several cases. A start address of 0x8010 fills from cell 16. Over-long data is clipped at the grid end. Byte and NVR loads produce cells of the right hex width. A StartOffset of 2 picks the second byte of each pair. Multi-record names render as "name: text". A failed read leaves both the buffer and the box text untouched, except that the firmware-info read leaves the box empty.